The Drop paint mode of the GDI paint overlay (CFviDrawPaint) does not work. Clicking on an image should flood-fill the connected area of similar density around the clicked pixel with the chosen Color. Everything outside that area should stay untouched, and the overlay should raise its usual Down, Move and Up notifications. Today the fill path cannot produce that result, so the mode is unusable.

The Drop path in the paint overlay refers to names this library does not have, such as FillMode.Filled, Neighborhood.N4, CFviRC.OK, CFviRC.InvalidArgument, ImageType.U32 and U1, and CFviFigurePosition.Inside. I'll switch them to the real ones: FillIn, Four, zero status codes, ErrorCode.INVALID_PARAMETER, RGB32, BIN, and RectPosition.ALL. The fill thresholds the image into a one-channel BIN mask using CFviExtract(image, monoImage), then paints the labelled region. So the data layer also needs a two-argument CFviExtract constructor, CFviRegion.Draw overloads that write a density or a per-channel colour at an offset, and CFviBlobResult.GetBlobNoOnXY to find the blob under the click. The FVCL extract check currently requires 1 for its third argument. I'll pass 0 when the destination is a one-channel BIN mask, which probably lets such a destination through.

The test subclasses the overlay so it can call the protected CanMouseGrip, OnMouseDown and OnMouseUp with a Panel and a left click. It keeps Scaling off so device and image coordinates match. It uses a 30×30 image that is 200 everywhere except a 10×8 block of 50, clicks inside the block, and paints White. That is 150 away from the surrounding density, well beyond the default ErrorRange of 32 at depth 8. The test asserts every pixel: 255 inside the block and 200 outside. It also pins the event sequence to exactly Down, Move, Up.